The pause menu closes when the player clicks outside its side panel, but the boundary of that click area is a hard-coded 210 that merely repeats the panel's width. If the panel width changes, the two drift apart: clicks could close the menu over the panel, or leave a dead gap. The boundary should follow the panel width.

In PauseMenu, `mode` is a SimpleMode for ScreenFormat._All with two bunches. The first is a ButtonLineBunch of five buttons feeding ButtonGameMenuAction. The second is a ButtonOneBunch over Rect(210f, 0f, 2048f, 2048f) that calls FonClick to close the menu. The doc comment already describes the panel as 210 wide, so the 210 in the rect is a second copy of that width with nothing linking the two. Other files are getting the same cleanup, replacing bare literals such as the stage count and the bomb rope interval with named values.

I'll set the rect's x from gameMenuWidth rather than redrawing the rect another way. The 0, 2048 and 2048 stay as they are. Because `mode` is a field initializer, gameMenuWidth has to be static or const; an instance field won't compile there. Its value should probably stay 210, so behaviour and the doc comment stay correct. A test should pin down that a click just left of that width does not close the menu, and a click at or past it does.